In the login helper class, every request has a success handler named *Success and a failure handler named *Field, such as RegisterField and LoginField. "Field" seems to be a misspelling of "Failed". It reads like a data field and hides what these handlers are for. Their Exception parameter is also called "message", the same name the success handlers use for the response string. Please rename the failure handlers and their parameter so their purpose is plain, and update the class summary and comments to match. Behaviour must stay exactly the same.

Each request method in LoginTools builds signed parameters and hands HttpPostTools two callbacks. One is a *Success handler that takes the response body as a string named message. The other takes an Exception, also named message, and reads message.Message. There are eight such failure handlers: RegisterField, LoginField, CodeField, LoginCodeField, RealNameField, OpenClientField, NoticeInfoField and FocusInfoField. The class summary itself says "the *Field callbacks handle the exception". A comment in CodeSuccess says that a body that does not parse goes to CodeField.

"Field" is almost certainly "Failed" mistyped, and the pattern has spread to every endpoint. Anyone reading the class expects a *Field member to be data. The doubled parameter name makes it worse: inside a failure handler, message.Message looks like a string property on a string. Renaming each handler to *Failed makes the Success/Failed pairing read naturally. Renaming the parameter to exception makes the type clear at the point of use.

I could pick another naming, such as OnRegisterError. I could also fold everything into one shared error handler, since several of them only write to the console. But the success side already uses the *Success suffix, and the handlers differ in what they do. Register, Login and LoginCode show a popup. Code, RealName and OpenClient only write to the console. NoticeInfo and FocusInfo also call m_wind.CloseMask(false) before logging. Merging them would change behaviour. A different prefix scheme would break the symmetry with the Success names. A straight rename to *Failed is the smallest change that fixes the readability without touching logic.

The handlers are public, so something outside this class could reference them by name. Before renaming, I need to search the whole project for each old name, including any window code or event wiring. Inside the class, every PostRequestWithCallback, PostRequestWithCallbackEx and GetWithParameters call passes the handler as a method group, so each call site has to follow the new name. The class summary and the CodeSuccess comment that name CodeField also need updating, so the docs don't point at methods that no longer exist.

I will leave the user-visible and console strings exactly as they are, including the Chinese "错误" texts. That keeps this change a pure rename, and any wording change belongs in its own discussion. The parameter rename is local to each method, so nothing else changes there. Success handlers keep their string message parameter, because that name fits a response body.

Verification is mostly about confirming the code still compiles and the wiring is unchanged. The build must succeed with no reference to any *Field name left. Each request method must still pass its own matching failure handler. A test that forces a transport failure on each endpoint should show the same outcome as before. Register, Login and LoginCode should show a popup whose text starts with their existing prefixes. NoticeInfo and FocusInfo should call CloseMask(false). Code, RealName and OpenClient should only write to the console.